A ball that plays its own collision sound through the speed-based volume trigger fails when it hits scenery without a rigidbody, such as the backboard. Its knock should sound like the board's knock, at the volume set by the speed the two meet at. The scenery test should confirm that both sounds play at the same level.

Today, on collision, TriggerVolumeBySpeed reads its speed from col.rigidbody.velocity. That is the other body's rigidbody, and the existing comment says this fails when the other object has none. The backboard works only because the ball that hits it has a rigidbody. If I put the component on the ball itself, its contact with the board has no rigidbody to read. I could fall back to the component's own rigidbody velocity, or guard against null. But col.relativeVelocity gives the closing speed for both sides with one expression, so the board and the ball compute the same value. The volume curve stays as it is: 2.5th power, capped at peak_volume_speed.

For the test, I add the component to the ReadyBall with SoundGroup "ball_thud" and peak_volume_speed 25. I compute the expected level once from the Probe's velocity on the backboard, then assert that backboard_thud and ball_thud both play at that formatted value. The board is static, so the relative speed should match the ball's own speed.